Constraint types are passed around and compared as raw ints. Every caller has to cast ConstraintWrapper.ConstraintType values to int to set or check the default type or a wrapper's type. This is noisy, and it lets any integer slip through. Callers should be able to work with the enum directly.

Right now the ball-constraint command casts ConstraintWrapper.ConstraintType.BALL to int in two places. One is when it compares against ConstraintTool.GetDefaultConstraintType() to decide IsChecked. The other is when it calls SetDefaultConstraintType before creating the tool. The same casts show up wherever a wrapper's CType or m_type is checked: the timeline icon selection, the flipped sliding-joint position logic, and the distance-joint hook rendering. The cause is that the default-type accessors and the stored type are typed as int, not as the enum. So I'm changing those signatures and fields to ConstraintType and dropping the casts at every call site. Keeping int with an overload would leave two ways to do the same thing.

Other spots still need a look. These are the other constraint commands and probably any serialization of the type, since persisted values may be stored as ints and need an explicit conversion. A test should check that setting BALL as the default makes GetDefaultConstraintType return BALL.